The method that searches a batch of segments under a mask stores its per-segment output in a local array named `units`, which suggests translation units rather than search results. The name should match what the array holds, so the method reads clearly to anyone maintaining it.

Right now the method checks that the mask matches the segments, then allocates a SearchResults array sized to segments.Length and calls it `units`. For each index where mask[i] is true, it stores SearchSegment(settings, segments[i]); otherwise the slot is explicitly set to null so results keep the same index as their input segments. At the end it returns the array. The behaviour is fine. The problem is the name: `units` reads like translation units or segments, not SearchResults, and that makes the loop harder to follow next to `segments`.

I'll rename the local to `results` in all four places it appears: the declaration, both assignments and the return. This is purely local, so nothing outside the method changes. The null-for-masked-out behaviour and the ArgumentException guard stay as they are. Existing tests that check index alignment and null slots for masked entries should still pass unchanged.